The startup code that loads colors, the skin, the alarm list and the language list catches exceptions into variables with meaningless names such as ef35s, ef33s and n3298. The same name, n3298, is even reused in two different handlers. This makes the error handling harder to read and search, and it looks accidental to anyone maintaining the file. I want these handlers to use one clear, consistent name for the caught exception. The error codes, message texts and behaviour must stay exactly as they are. This is purely a readability cleanup.

Each of these four catch blocks does the same thing. It catches Exception, then calls MessaggioErrore with a fixed code such as "Error 0x0003" and a short label such as "Color Error", and it appends the exception's Message, separated by Environment.NewLine. The only odd part is the variable names. The color block uses ef35s, the skin block uses ef33s, and both the alarm list and the language list use n3298. Why they were chosen is unclear. They carry no meaning, and they make the blocks look different when they are really identical in shape.

I'm going to rename all four to errore. The word is Italian, which fits the surrounding identifiers like MessaggioErrore, ColoreScritte and ElencoAllarmiDisponibili. A generic English "ex" would be the usual C# habit, but it would clash with the file's naming. Giving each block its own descriptive name, like erroreColore, would add noise without adding information, because each catch variable is scoped to its own block. Reusing one name across separate handlers is therefore legal and causes no shadowing. There are no outer locals called errore in these methods that I know of, but I should check that no enclosing scope already declares that name, because C# rejects a catch variable that conflicts with a local in an enclosing scope.

The behaviour stays the same. The messages keep the same codes and texts, and they still read the exception's Message property. The existing comments stay: that skin errors are reported and startup continues, and that ElencoAllarmiDisponibili stays null on failure. I'm not changing the catch types or the control flow, and I'm not trying to fix any handling issues here. Other catch blocks elsewhere in the file may use similar odd names, and it's worth a quick look to see whether to make them consistent as well. This task covers these four.

There is nothing new for a test to pin down. The best check is that the project compiles and that each error path still shows the same text. For example, forcing a failure while reading the alarm folder should still show "Error 0x0004", "Alarm Error" and the exception message, each on its own line.